In the amount-allowed branch of the adjustment calculation, the local variable named AdjustedAmount actually holds the procedure's total allowed amount, not an adjustment. Readers easily confuse it with adjAmt, the real adjustment, which makes the zero-allowed fallback and the subtraction hard to follow. The name should match what the value is, as part of a wider naming cleanup across the eRA rule actions. Results and log output must stay exactly the same.

Right now the _UseAmountAllowed path reads spi.SuperbillProcedure.TotalAllowedNull, defaulting to zero, into a local called AdjustedAmount. It logs that value under the label "TotalAllowed". If the value is zero, it replaces it with the billed charge. It then sets adjAmt to the charge minus that value. So the local is the allowed amount throughout, and the only thing called an adjustment is adjAmt. Calling the allowed figure "AdjustedAmount" makes "BilledAmount - AdjustedAmount" look like it subtracts an adjustment from the charge, which is backwards. Renaming the local to TotalAllowed matches the source property and the log label. I prefer that to reusing a name like AmountAllowed, which the SetAmountAllowed action already uses as a public field for something else.

This is a pure rename. Every use in the block has to change together: the declaration, the log argument, the zero check, the fallback assignment and the subtraction. It sits alongside similar clarifying renames in neighbouring actions. The existing comments still hold. A missing or zero allowed amount yields a zero adjustment rather than the full charge, and ReverseSign and Abs have no effect in this mode. A test should pin that adjAmt equals charge minus allowed, and that it equals zero when the allowed amount is null or zero.